The doc comment and inline comments on the task item's ToMarkdown method still say its output is consumed by IntelligentContinuationDetector. The reader is now TaskManager's markdown parser. These stale references mislead anyone changing the status markers, so they should point at the real consumer.

ToMarkdown indents by two spaces per level and maps the Status enum to a checkbox marker; Completed becomes "[x]". Its summary and the comment above the switch credit IntelligentContinuationDetector and its ParseMarkdownTodoItems method as the parser that reads these markers. That text is out of date: the round trip now probably goes through TaskManager.ParseMarkdownToTaskItems. Someone adjusting a marker would follow the comment to the wrong place and could break the real parser without noticing.

I'm changing comments only. The switch, the indent logic and the marker strings stay as they are, so behaviour is the same. I'll keep the described contract: "[x]" is completed, "[-]" is in progress, anything else is pending. I should still confirm that ParseMarkdownToTaskItems really treats the markers that way before relying on the comment. A useful existing or new test would round-trip each status through ToMarkdown and ParseMarkdownToTaskItems and check it comes back unchanged.